Uploading only sends the individual changed files. The updated manifest never goes up, so the server keeps the old manifest. Clients comparing against it see stale md5s, and every later upload resends the same files. The manifest should be uploaded with the changed files.

Both upload paths build `uploadFileList` by walking the manifest entries. An entry is added only when it is new on the server or its md5 differs, and it is keyed by local path with the md5-suffixed remote name as the value. The local manifest at `pathClientCampare` never goes into that dictionary. The remote manifest is therefore never refreshed, and the next run diffs against the same stale copy. The fix is to add the manifest itself under `VersionFileName` after the per-file loop, in both methods. I use the indexer rather than `Add` so a duplicate key cannot throw.

The tests should check three things. The bucket's manifest content must equal the local `files.txt` after an upload. When a custom destination prefix is used, the uploaded list must include the manifest under that prefix, e.g. `custom/files.txt`. Once the bucket's manifest matches, no new files should be listed. I still need to check whether an upload with no file changes also pushes the manifest.